When a sales journal is posted for a document, every fetched row gets its reversing posting, but only one insert record is written. It carries the account and amount of the last row, and it is written even when there are no rows, with an empty account and a zero amount. Each row should get its own insert record with its own account and amount. Documents with no rows should produce no insert at all. Right now the recorded history loses rows.

At present, PostSalesJournal loops over the fetched rows. For each one it reads the account and amount and calls ledgerPoster.PostMovement with the negated amount against ledgerAccount. Only after the loop does it begin one Insert on the batch. That insert takes the value of codeEdit.EditValue plus whatever account and amount were left in the loop variables. So with several rows, every row but the last is missing from the insert records. With zero rows, the insert still runs using the initial empty account and zero amount.

The simplest fix is to move the whole insert block inside the loop, right after PostMovement. Then each reversing posting is paired with an insert for the same row, and an empty result set writes nothing. I considered gathering rows into a list and emitting inserts afterwards, but that adds nothing over doing it in place on the same batch. Calling codeEdit.EditValue.ToString() once per row is fine, since its value does not change during the loop.

I'll update the summary comment and replace the comment about "last row only". A test should check that N rows produce N inserts, each with that row's account and un-negated amount. It should also check that zero rows produce neither postings nor inserts.